The simulation code is cluttered with arithmetic that does nothing. Values are multiplied by 1 (for example `events.Count * 1`) or OR'd with 0 (`x | 0`) before they are used as indices, ids or counters. These no-op operations make the code harder to read and review. I want them gone, with exactly the same behaviour, wherever they show up in this file and in the related modules.

In the structure-inverted branch, the key selector handed to `ResizeArray.sortBy` is a block lambda. It computes `int index = x | 0` and returns `topoSortOrdinals.rawArrayUnsafe[index] | 0`. Both `| 0` operations are identities on `int`. Further down, the early-actuals `SimulationEvent` is built with `events.Count * 1` as its sequence number, which is also an identity. The problem is only noise: a reader has to stop and ask whether these operations are meant to truncate or convert something. They don't, because every operand is already a 32-bit int. The same pattern of `* 1` on ids and indices appears in several other modules, so I'll clean those up alongside this file.

I'll collapse the lambda into an expression body that indexes `topoSortOrdinals` with `x` directly and returns the element. It still reads `structures.rawArrayUnsafe[evt_1.afterStructure]` inside the lambda, as it does today. I considered also hoisting that lookup out of the lambda, but that would change more than the cleanup calls for. There are no edge cases: neither `|0` nor `*1` can overflow or change the sign of an int. A test should confirm that sorting `topoSortedAlapActivityIds` and the ids assigned to early-actuals events are unchanged for a seeded `rand`.